The gun selection script works, but its loops are hard to read. Each loop first copies the `Objects` array into a throwaway local and names its loop variable `gameObject`. That name hides the component's own `gameObject` property, so the reader has to stop and work out which object is meant. The `SetActive` calls also spell out a named argument that adds nothing. I want these loops tidied so their intent is obvious. Which gun is shown, the `id` tracking and the saved `PlayerPrefs` value must all behave exactly as they do now.

The setup method reads the saved choice with `PlayerPrefs.GetString(Type, DefaultValue)` and activates the object whose name matches, setting `done`. Every other object is deactivated, and in that branch `id` is bumped under a condition I am leaving alone. The next method runs only while `id < Objects.Length - 1` and the previous method only while `id != 0`. Each steps `id`, activates `Objects[id]`, stores its name under `Type`, and deactivates the rest. All three loops have the same clutter: the `GameObject[] objects = Objects` copy, the `gameObject` loop name that shadows the inherited property, and `SetActive(value: ...)`.

I will iterate `Objects` directly, rename the loop variable to `obj`, and pass the booleans positionally. The local copy only held the same array reference, and nothing in the loops reassigns `Objects`, so going over the field directly behaves the same. I am also tempted to read the `PlayerPrefs` string once before the first loop, or to fold the two near-identical stepping loops into one helper. I am holding off on both because this should be a pure readability pass, and restructuring would make it harder to confirm nothing moved.

Edge cases carry over unchanged. An empty array just skips the loops, and a null one fails the same way either way. The bounds checks on `id` are untouched.

A test should pin down four things:
- After setup with a saved name, only the matching object is active.
- Stepping forward and back activates exactly one object and stores its name.
- Stepping is a no-op at both ends.
- With nothing saved, `DefaultValue` picks the active object.